Opening a saved deck in the deck editor and pressing back without changing anything still asks about unsaved changes. An untouched saved deck should leave quietly. A deck started from an automatic or starter deck should still count as edited, so leaving it keeps asking.

Right now `StartDeckCardIndexList` is taken from `GetDeckCardIndexList()` before any of the deck's cards are put into the slots. So it is a snapshot of empty slots. `isEditDeck` compares against that snapshot. When a saved deck loads its cards, the slots always differ from the snapshot, and back prompts even when the user changed nothing. The empty snapshot is right in one case: when no deck matches `SelectedDeckID`, an automatic or starter deck (DeckEditType 1, 2) fills the slots. That deck should count as edited. So I keep the early snapshot. After the card-placement loop has finished yielding, I take the snapshot again, but only when `UserDeckData.deck_id == SelectedDeckID`. I also reword the comment.

A test should open a saved, unchanged deck, tap back and reach the main page with no prompt. It should also check that an automatic deck left unsaved still asks. The copy panel's connection code is being corrected elsewhere, and the same test should probably check the success log for it.